The hierarchy container code is harder to read than it needs to be. In the row insert and remove paths, a local called `id` actually holds a position in the init list. That is easy to confuse with the object IDs returned by `GetInitObjectID`, which the same methods use. There are also a few small oddities: a redundant cast, a declaration split needlessly from its assignment, an awkward list name, and, in a related file, a throwaway variable before a destroy call. I want these tidied so the code says what it means. Behaviour must stay exactly the same.

The methods that open and close nodes call `FindMyInitPos(GetInitObjectID(...))` and store the result in a local named `id`. That value is not an identifier. It is the position of the node in `currentInitList` and `levels`. `OpenRow` (the method that builds `childrenList`) adds one to it to get the insertion point. `RemoveRows` uses it as the base for the scan loop and for the two `RemoveRange` calls. `InsertRows` takes a parameter with the same name and uses it as the offset for `InsertRange` and for the recursive `id + i + 1`. Because the real object IDs are checked against `openedDictionary` in the same few lines, a reader can easily mix up "which object" with "where in the list". The explanatory comment in `InsertRows` repeats the misleading name.

I plan to rename every one of these to `index`. That covers the local in the opening method, the `InsertRows` parameter with its uses and the recursive call, the local in `RemoveRows`, and the comment that mentions `id + i + 1`. I'm choosing `index` over something like `pos` because `pos` is already used just below for `index + 1`, and `rowPos` is a separate idea for sibling order. `index` reads naturally next to `InsertRange` and `RemoveRange`. This is a rename only. The arithmetic, the loop bounds and the backward iteration stay exactly as they are.

The other tidy-ups are just as mechanical. `Instantiate(rowPrefab) as GameObject` carries a cast that should be redundant. If `rowPrefab` is declared as a `GameObject`, the generic `Instantiate` overload already returns that type. I still need to check the field's declared type. If it were typed as a plain `Object`, dropping the cast would stop compiling, so the compiler will confirm it either way. In `ReinitRow`, the separate `GameObject go;` declaration followed by the assignment can become one line. In `GenerateIntList`, `leList` has an unclear name and becomes `list`; the capacity check and `AddRange` of `Enumerable.Repeat` are untouched. In the related file that destroys an element, the temporary `go` exists only to pass `element.gameObject` to `Destroy`, so I'll inline it.

Edge cases are mostly about not changing semantics by accident. The riskiest spot is `InsertRows`, because it recurses and relies on walking backwards so earlier insertions don't shift positions still to be processed. Renaming the parameter has to reach the recursive call and every reference in the body. A missed reference would fail to compile rather than silently misbehave, which helps. In `RemoveRows`, the loop starts at `index + 1 + destroyCount` and the ranges removed start at `index + 1`, and these must keep the same offsets. The sibling-index handling in the add and reinit paths is not touched, so the rule that sibling order matches `rowsList` still holds.

Nothing outside these methods should need to change. `InsertRows` is private, and renaming a parameter doesn't affect callers, since C# callers here pass it positionally. `GenerateIntList` is private too. I'll still search for any named-argument use just to be certain. The public `ReinitRow` and `RemoveRows` signatures are unchanged.

For verification, the behaviour that matters is the shape of the flattened tree. A test should open a node whose child was previously opened and check that `currentInitList` and `levels` contain the grandchildren right after that child, at the deeper level. It should then close the top node and check that the whole subtree, including nested entries, is removed and the following siblings keep their order and levels. A quick check that a newly instantiated row lands at the expected sibling index, and that destroying an element still removes its game object, covers the remaining paths. These tests should pass unchanged before and after the cleanup.